In the WebSocket whiteboard code, several local variables have vague names like `tmp`, `np` and `data`, which make the command-type parsing and point-handling logic harder to read. Rename them to descriptive names so the code reads clearly, with no change in behavior.

In the command-type parsing, the JSON string is deserialized into a `CommandTypeMetaData` object. It is cast with `as` into a local named `tmp`. Only when that is non-null and `Enum.IsDefined` accepts its `type` is it converted to a `WhiteboardCommandType`. The name `tmp` says nothing about what the value holds, so I'm renaming it to `metaData`. The null check, the `IsDefined` guard and the `Enum.ToObject` conversion stay exactly as they are. It's a purely local rename, so no callers are affected.

The point-handling code has the same kind of naming noise, so I'm tidying it in the same pass. Both the JSON builder loop variable `np` and the style-detection loop variable `data` become `point`. A single-use `newP` is inlined straight into `wbPoints.Add`. Since nothing observable changes, existing tests should simply keep passing. A check that invalid or undefined `type` values still leave `type` unset would confirm the parsing path is untouched.